When the capture list's focus moves to another capture without the selection changing, the object editor keeps working on the capture that was selected before. It paints the old capture, and commands such as setting the end frame act on a stale state. This can write a trim range taken from one movie into another, or into the wrong capture altogether. The editor and its commands should always follow the capture that currently has focus in the list, as they already do when the selection changes.

The editor panel's paint and mouse handlers get their capture from GetCurrentCaptureItem, which reads mCurrentCaptureID. That id is only updated in listView1_SelectedIndexChanged. ListView focus can move without raising that event, for example by keyboard or by setting FocusedItem in code. When that happens, the panel keeps painting and editing the previous capture. The track bar also keeps the frame position of the previous movie. The code that restores a selection adds the index first and only then sets FocusedItem, so the selection event can run while focus still points at the old row.

I do not want a second loading path. When the focused item's id differs from mCurrentCaptureID, I plan to run the existing listView1_SelectedIndexChanged handler. That way switching captures still saves, loads and resets in one place. The paint and mouse handlers go through this check. So does the save path that calls AutoSaveObjects(mCurrentCaptureID), so that commands run after a focus-only move also act on the focused capture. The selection-restoring code sets focus before it adds to the selection. An import test should confirm that objects drawn after an import land in the imported capture and not in the previous one.

The test builds two movie captures and makes one shorter by deleting frames at time 500 or later. It starts with the still capture focused and selected, then moves focus alone to the longer movie. After a paint, mCurrentCaptureID must be the longer movie's folder. It then puts the track bar at 9 and moves focus to the shorter movie. After pumping messages, it runs cmSetEndFrame_Click and closes the form. The shorter movie's saved FrameEnd must be below 5, and the longer movie's FrameEnd must stay 0. That checks the stale position from the longer movie is neither applied beyond the shorter one nor written back to the longer one.